Raid sites on the global map have no shared way to get their icon. The map helper already resolves sprites for mines, but nothing maps a raid location's type and destroyed state to a sprite name and applies it to an NGUI sprite with the right atlas. Raid location controls need one place that picks the icon from the raid locations icon list. A destroyed site, or a type with no icon of its own, should show the generic entry. A missing list entry should be handled gracefully instead of throwing.

The helper today covers mines: it indexes the icon names from GlobalSpriteNamesList by kind id, and there is GetMapAtlasForSprite to find the atlas that holds a given sprite. GlobalSpriteNamesList now has a RaidLocations list type, and NordsGlobalMapUtils.GetSpriteId maps each RaidLocationTypeId to a sprite id. Several types share an id, and any type not listed gives 0. So I can index the raid list the same way. For a destroyed site or a negative type id I use index 0, which is the same generic slot that unmapped types fall into. Unlike the mine lookup, I bounds-check the index. GetIconsNames returns an empty list when no list of that type is alive, so a direct index could throw. In that case I return null, and the setter leaves the sprite alone.

The setter takes a UISprite and sets the atlas only when GetMapAtlasForSprite finds one, then sets spriteName. I accept isStory and isAttacking so callers can pass the full state now, but they do not change the result yet. That needs a later look. I need the Raids utils namespace and the RaidLocationTypeId namespace imported, and GetSpriteId should take that same enum. Tests should cover these cases: destroyed gives entry 0, a negative id gives entry 0, a mapped type gives its id's entry, and an empty or short list gives null without touching the sprite.